Three bugs in the game manager need fixing. Picking an endless-mode level still loads a normal-mode chapter instead of the car or gun endless chapter. When the hero's HP drops to zero, death handling can run twice. Passing the last level of a set crashes because there is no next level to unlock. Each of these breaks play or progression, so each needs to be fixed.

In the level-selection method, the else branch looks up `dicNormalMatchChapter[_Index]`, exactly like the normal branch above it. So endless selections never reach their own chapter data. I'll choose between `dicCarEndLessMatchChapter` and `dicGunEndLessMatchChaper` based on whether `_eMatchLevelType` is `eMatchLevelType.CarEndLess`. Anything that isn't car endless falls through to the gun table. That is probably fine for whatever reaches this branch, but the set of level types that can get here still needs a look.

In the HP update, the inner branch clamps `_currentHp` to 0, refreshes the UI and calls `HeroDead`. Then the following `CurrentHp <= 0` check calls it again. A double call could stack the new revive/give-up flow. I'll drop the inner call and keep the single outer check, since it covers both paths.

In the pass-game settlement, `_NextHeroMatchInfo` is null after the final level. I'll guard only the unlock lines and keep `IsFirstMatchOK` and the medal logic running.

Tests should pin down several things. Selecting car and gun endless levels should pick the matching chapter. A lethal hit should produce exactly one `HeroDead`. Passing the last level should mark it cleared without throwing.